The random-data generator for this gallery design stores the series count in a local with a vague name. That makes the sine/cosine preview formula harder to read and review. The name should clearly say the value is a count, with the generated preview values left exactly as they are.

In `IGalleryDesign.GetRandomData`, the method copies `countSeries` into a local called `num`. It then uses that local twice as the period divisor, in the form `num-1`, in the expression that fills `values[0]`. The expression scales a sine over `seriesIndex` times a cosine over `pointIndex+5` into the `min`..`max` range. "num" says nothing about what the value is. A reader has to trace it back to `countSeries` to see that it is a series count and not an index or a point total.

I am renaming the local to `count` and leaving the arithmetic untouched. I keep a local rather than inlining `countSeries`, so the shape of the line and its diff stay small. Because only the name changes, every generated value is the same as before, including the case where `countSeries` is small. No test should need to change. An existing or quick check that compares generated preview values for a few series and point indices should still pass unchanged. Sibling gallery designs probably get the same rename, and I still need to look at those.